While the ball is in flight, the broadcast camera does not actually point at the ball. After a hit, it does not look at the pitcher's chest height either. The framing is wrong during the most watched moments of play. The camera should track the ball, then settle on the pitcher, and tests should catch any regression.

In GameMgr, the camera-follow code builds ballDir as the offset from the camera to the ball and then calls LookAt(ballDir). LookAt wants a world point, not a direction, so the camera aims at a point near the origin offset by that vector, not at the ball. The post-hit branch has the same mistake. It also sets dir.y = 1.5f as if it were an absolute height, which mixes a world height into a relative offset. I fix both by adding the camera position back in, and by subtracting the camera's own y so the target height is 1.5 in world space. I keep LookAt rather than building a rotation by hand.

The test should check orientation, not just state. Shortly after the throw, I check that the angle between cam.transform.forward and the camera-to-ball vector is under 2 degrees. A wait after STATE_HITTED gives the camera time to settle. Then I check that the camera's angle to the pelvis position, raised to y 1.5, is under 1 degree.